The materials-with-prices catalogue has several pickers and settings that are out of line with the rest of the accounting screens. When ShowPartIdentAccounts is off, the four account pickers in the group-change dialog offer only storage-moving accounts, so users cannot pick the other ordinary accounts that other dialogs allow. The CPA code picker in the same dialog reads the ASG classifier, not the CPA one. The plain catalogue loads asynchronously, while comparable views load every time. The read-only old-code field in the edit-code dialog should be handled as the drop-down it is.

Right now the group-change dialog picks one `ChartOfAccountsPartnerIdentType` for the four account pickers: SyntAcc, MTSaleIncomeAcc, MTRetailSaleIncomeAcc and the fourth one that uses the same variable. With ShowPartIdentAccounts on it uses `PartnerIdent`, and otherwise `StorageMovingAccount`. That fallback is too narrow. A user without partner-identification accounts should see every other kind of account, not only storage-moving ones. Other account pickers being brought into line use `AllExceptPartnerIdent` in the "off" branch. Examples are the fee/hold dialogs and the cash-desk SyntAcc picker. I am using the same value here so all these screens filter the same way. I am keeping the `PartnerIdent` branch as it is, because the comment ties the choice to that parameter and I have no reason to change the "on" behaviour.

The CPACode drop-down in that dialog builds `CPACodesDataView(CommonConstants.Classifiers.ASG)`. The field stores a CPA code, so the list should come from the CPA classifier. Otherwise the user picks from the wrong classification and saves a code that belongs to another scheme. I am switching it to `Classifiers.CPA` and leaving the caption resource alone. Its name, `ADGGAAClassification`, is unclear, but changing wording is a separate matter.

`LoadingIndication` returns `LoadIndication.Async` when `DataViewExtensionName` is blank, and otherwise falls back to the base. The comment says only the plain catalogue loads asynchronously. I want the plain catalogue to reload every time, matching `WFeesHoldsDataView`, which also moves to `Allways` (that is how the enum member is spelled). Extension views still defer to `MyBase.LoadingIndication`. The comment about asynchronous loading should be reworded so it no longer describes behaviour the view doesn't have.

In the edit-code handler, the result of `dialog.AddDropDownControl("OldMTCode", ...)` is held in a variable typed `TextEditExt`. That variable comes from a drop-down factory, so it should be declared as `DropDownControl`. Only `IsReadOnly` is set on it afterwards, and I expect the drop-down type exposes that too, so nothing else in the handler should need to change. The name `oldMTCodeTextEdit` is now slightly misleading, but renaming it would only add noise. The new-code field really is a string control and keeps its `TextEditExt` type and its 20-character limit.

Edge cases: anyone who relied on the storage-moving restriction will now see a wider list. That is the intent, but existing materials whose accounts were chosen under the old filter still validate, because the new filter is a superset only if `AllExceptPartnerIdent` includes storage-moving accounts. I should confirm that in the chart-of-accounts provider. Anyone who stored ASG codes in CPACode will find those values missing from the new list. This is worth checking against existing data before release.

A test should check that, with ShowPartIdentAccounts off, the group-change account pickers list non-storage accounts and exclude partner-identification accounts. It should check that the CPACode picker shows CPA entries, that the plain catalogue reports `Allways` while an extension view still reports the base indication, and that the edit-code dialog opens with a read-only old-code drop-down.